The plugin tests do not run the way a phone would. They switch to Android only after the sample scene has loaded, so anything that starts up during loading sees the editor platform. The rate-us test also sends a resume with no pause before it, which a real app never does. Each test should run as an Android app from the start and follow a real pause-and-resume sequence.

Right now P12_Flurry and P13_InMobiAds call LoadSamples and only then set Host.Platform to Android. That was probably harmless while the ad and Flurry managers were not scene objects. Once the sample scene builds objects for OAdBannerMgr, OAdBannerInmobiLib, OAdInterstitialMgr, OAdInterstitialInmobiLib and OFlurryHandler, their start-up runs inside LoadSamples and reads whichever platform is set at that moment. With the current order they start as editor components and then act as Android ones, which no device does. The simplest fix is to set the platform first and then load, in both places in P12 (including after Host.Quit and Host.Reset) and in P13. PluginRuleTests2 needs the same reordering, including its remote-config test, where the platform is currently set after ORemoteConfigMgr.Instance is fetched.

The rate-us test also sends "resume" on its own. A real app always receives a pause before a resume, so I put Run("pause") ahead of it. Any logic that depends on having seen a pause then gets a realistic sequence. The input helper in the scene driver is changing at the same time, so that outside the editor Tap and drag send touches instead of mouse events. That is another reason the platform has to be set before any input is sent. The tests should check that the Flurry events, the banner and interstitial cache states, and the "Thank you!" label all still come out as expected with this order.